The printed tray design report leaves the tray's own lines empty: flow path, weir length, valve type, valve count and active area. The tray results report also lacks captions for its jet flood, downcomer backup, total pressure drop and C-factor lines. Both reports should show these lines, with values in the units on screen and captions that match the screens, so the printout agrees with what the user sees.

In PrintMILATRAReport2, the tray branch fills the pass count, tower area and geometry through FillTrayGeometry, using TrayHP or TrayStd as isHPT picks. It does not fill the tray's own values, so those report fields stay blank. I am adding a FillTrayValues helper beside FillTrayGeometry and calling it with the same tray choice. It reads flow path and active area through strDcmValue, converts them by the unit factors, and sets the weir length caption from DcmField(7). The valve count caption comes from the tray screen's label, and only when isTrayDefined. Nothing in the code gives a swept-back value or captions the flow path, active area and swept-back lines, so those lines stay empty for now.

For the results reports, the loop already writes strR[2*k+1] into each column. The captions sit at the even indices of strTrayResults, so I take strR[0], [4], [10] and [14] as the jet flood, downcomer backup, total DP and C-factor names. The test should open tray design preview, then pin the weir length value and caption, the valve type and count caption, flow path, active area, and the "CFactor" caption.